After Device_Off closes both cards, CardOpenFlag still reads true. Device_Initial can therefore go ahead against hardware that is no longer open. Once the cards are closed, Device_Initial should refuse and report that the cards are not open, as it does before Device_On ever runs.

Today CardOpenFlag is set only by Device_On, after both opens succeed. Device_Off returns early in some case, otherwise calls CS_M114GL_close and CS_mnet_close, and leaves the flag alone. The flag therefore stays true after a full shutdown. Device_Initial trusts the flag as its guard, so it would try to initialize closed cards. The simplest fix is to clear the flag in Device_Off right after both closes, the mirror of Device_On setting it after both opens. I'll also update the doc comment so it says who sets and who clears the flag. I'm not deriving "open" from the driver state each time, because the flag is already the single gate Device_Initial checks.

Device_Off's early-return path isn't touched, and whether the flag is right there probably needs a look. The test for Device_Off should go on to call Device_Initial(0). It should assert that the call returns false and that exactly one message box is raised, showing the refusal path is taken.